In the workflow engine, a block that gets queued again while it is still running is silently lost. Once the current run ends, its work-queue node is removed and the new request goes with it. Any update that arrives during execution is then missed. The block should run once more after its current run finishes, on both the success path and the failure path.

In the inner loop, the engine sets _currentExecutingBlock, calls RunInternal, and then, under _guard, removes nextNode from _workQueue. It calls Execute again only when resumeAfterCurrentUpdate is true. If something calls Execute on the same block while it runs, the node is probably still in the queue, so that request is folded into the existing node. The node is then removed, and the request is dropped. I want the node to remember that it was requested again. I'll clear an AddedAgain marker on the node right before RunInternal, so only requests made during this run count. Both removal sites then re-execute when resumeAfterCurrentUpdate or AddedAgain is true. On the failure path this reuses the existing requeue-and-continue. Keeping the marker on the node avoids adding a separate pending set.

Outside this file, the node type needs an AddedAgain property, and the enqueue path must set it when it finds the node already queued. That enqueue path still needs a look to confirm it happens under _guard. A test should queue a block from inside its own run and check that it runs exactly twice. It should do this for a successful block and for a failing one, and also check that a request made before the run starts does not cause an extra run.